In the end-of-game level editor, the upload button wires its network-check success handler to a method called OnUploadCompleted, but that method actually kicks off the upload. The misleading name makes the flow hard to follow. Rename the handler to describe what it does, with no change in behaviour.

In OnUploadPressed I build a successEvent and a failEvent and add OnUploadCompleted as a listener to successEvent. Those events are probably passed to a network check further down the method. The handler calls SceneSingleton<UploadManager>.Instance.AttemptUpload with an empty callback. So it runs when the check succeeds and starts the upload. The comment inside it already says so, yet the method's name claims the upload has finished. Anyone reading OnUploadPressed would think the upload happens elsewhere and that this is only a completion hook. The name StartUpload matches what the body does and what the comment says.

The method is private, so only the AddListener call inside this class needs updating. It is still worth a quick search for the name in scene or inspector bindings, though a private method is unlikely to be bound there. I leave the body, the empty completion callback and the failEvent handling as they are. This is a rename only. A test would press upload with the network check succeeding and confirm AttemptUpload is still called once.